Quantity sync still pushes some adjustments more than once. If a request that is still waiting in the queue behind the page being sent is fetched again, its quantity is counted twice. The same happens when a page fails to save and the next sync loads the queue fresh. The cart then ends up with the wrong stock. Every unprocessed push request should add its quantity to the cart exactly once, however syncs and failures interleave.

Today, when no push is in flight (`_webPushGuids` is empty), `StartRpcCall_Quantity` keeps the existing `_webPushRequests` list if there is one and loads into it. In the merge path it fetches requests whose `CreateDate` is at or after the newest queued `MaxCreateDate`, and groups every result into the queue. Because that bound is inclusive, requests already queued, or already on `_webPushCurrentPage`, come back and get added again. `GetAdjustRequest` tries to compensate with `Distinct()` and a `!IsProcessed` filter. That only removes duplicates inside one group's `PushRequests`. A request that lands in a different group object, or sits on the page in flight, is probably still summed twice. After a failed page save, the leftover queue is kept, and the fresh load probably picks up the same unprocessed rows again.

I'd rather stop duplicates where they enter than patch the summing. In the merge path I'll collect every request held by `_webPushRequests` and `_webPushCurrentPage`, then `Except` them from the fetched set before grouping. I still need to check that `Except` compares these entities the way I expect, probably as the same cached instances. On a fresh load I'll always start a new queue instead of reusing the old one. With both in place, `GetAdjustRequest` can return a plain `Sum` of `Qty` and its outdated comment goes. The test should cover three cases: a repeat merge, a request queued behind the in-flight page getting a second merge, and a failed save followed by a fresh sync. In each case the cart quantity should rise by exactly what was queued.